The server tests check which scene is loaded after tapping through to level 1 by comparing against the bare number 2. If the build's scene order changes, these tests break silently or mislead. They should check against the game's own notion of the gameplay scene.

Two places in ServerTests compare Application.loadedLevel to 2. One is after the online run taps ButtonLevel01 and ButtonSuitDetailPlay. The other is the final check that a sync-free start goes "into the level". The 2 is a scene build index for the world-1 game scene, and it is hard-coded. The other suites (GameRun, StoreTests, MenuTests, ChallengeTests, StoryTests) are moving to named g_Globals scene fields. Those fields include m_sceneGameBase, m_sceneMainMenu, m_sceneTutorials and m_sceneBonus. I want ServerTests to follow the same convention so that every suite reads scene indices from one source.

Both calls here start level 1 of world 1. That makes m_sceneGameBase the right value and not m_sceneGameBase + world − 1. GameRun.ToLevel uses that offset form for other worlds, but these tests have no world to add. In the first test, unlocking GetLevel(1) has already put the run past the first level's tutorial, so the tutorial scene shouldn't come up. The assertions keep what they pin down: play reaches the gameplay scene, and StartMatch analytics fire once with Story/1/1. Nothing else about them changes.